When the freeze-document checkbox on the sections form is toggled, the password box's background is set from raw OLE colour codes, so the intended window and control colours are hard to read and hard to test. The box should turn the ordinary system window colour when enabled and the control colour when disabled, matching the theme, and a test should be able to confirm it.

In the chkFreezeDoc handler on frmSections, txtPassword is enabled only when the box is checked and the section's DocProtectionType is wdNoProtection. Its BackColor comes from ColorTranslator.FromOle with &H80000005 or &H8000000F. Those are the OLE system-colour indices for window background and button face, which makes them hard to read. FromOle also probably returns a colour that doesn't compare equal to SystemColors.Window or SystemColors.Control, so a test can't simply assert on it. I'll assign SystemColors.Window and SystemColors.Control directly. They follow the theme the same way and read clearly. The comment above them also needs to lose its mention of OLE.

The enable/disable condition stays as it is. The F1 test should check the box, read _txtPassword.BackColor, press OK, uncheck the box, read the colour again, and then assert the pair equals Window followed by Control. The existing "Please enter the password." message and the no-insert assertions stay unchanged.